The paper ranking for a given paper returns the wrong people. Asking for the top N gets whatever N records the store hands back first, sorted among themselves. It should return the N highest scorers for that paper, highest first, so leaderboards show the actual leaders.

Right now 得到试卷排名 filters 试卷排名 rows by 试卷外部信息ID and calls Take(取的条数) on the unordered query. Only after ToList does it sort the list by 得分 descending. So the cutoff is applied to an arbitrary store order, and the sort only reorders rows that may not be the best ones. The fix is to put the descending order on 得分 into the query itself, before Take. The store then sorts the whole filtered set and keeps the first N. The in-memory sort after the fact goes away, because the list already comes back in order.

I don't want to fetch everything and sort in memory. That would pull every ranking row for the paper just to keep a few. Ties on 得分 still come back in whatever order the store picks, and this change doesn't settle that. Later code collects 会员ID from the list and joins to 会员. That part probably still needs a look to confirm the joined result keeps the score order rather than the member order.

A test should seed more rows than 取的条数, with the top scorers not stored first. It should then check that exactly the highest N come back, in descending order.